The sales stock-out consign confirmation window no longer builds against the current UI framework. It compares modal results against DialogResult.OK, passes a parameter object as DoModal's first argument, and declares the mouse-up handler on the receiver name and address fields with the old MOUSE_EVENTS flags. The window needs to compile and behave as before. Scanning a logistics or stock-out number should still consign and count it, show the gift warning and error alert per their switches, and reveal masked receiver details on click.

The confirm window calls DoModal in three places. The auto-confirm settings dialog checks its result against DialogResult.OK. The decrypt settings dialog passes a DecryptSettingParam as the only argument and checks DialogResult.OK. The print settings dialog passes a fresh StockoutSalesPostPrintSettingParams as the only argument. OnShowFuzzyInfo is bound with (uint)(MOUSE_EVENTS.MOUSE_UP | MOUSE_EVENTS.SINKING). These are all the old calling conventions. The framework now seems to take an owner or context argument ahead of the parameter object and to report the modal outcome as Window.IDOK.

I will follow the new signature and not add overloads in the base class. Where a parameter object is passed, I pass null first, with the params object second. This keeps DecryptSettingParam as the same instance, so reading DecryptType and ExpireDate back after the dialog still works. Results are compared with Window.IDOK. The mouse binding becomes (uint)MouseEvents.UP | (uint)PHASE_MASK.SINKING, so the handler still fires on mouse-up in the sinking phase. I still need to check that null is an acceptable owner here and that the dialog then centers sensibly. Other windows probably use the same old patterns and need the same edits.

A test should drive the window end to end. Confirming with an empty field shows the red "请输入物流单号或出库单号" prompt. With the gift tip switched on, a scanned SF1 consigns and shows "发货成功！注意有赠品！！" in blue, and the masked receiver_name 张* stays a readonly fuzzy field. With the message box switched on, the SF2 error appears as an alert. The confirm count ends at 1.